When a horizontal edge has snap lines on both sides and both overlap its range, the snap picks the lower line even if the other is closer in value. For example, an edge at 100 snaps to 92 rather than 103. It should snap to the line nearest in value, because jumping to the farther one feels wrong when dragging.

FindHorzSnapLine walks up and down the sorted list from the intersection. When both directions find a match, it compares only RangeDistance. If the upward find is strictly nearer in range it wins, and otherwise the downward one does. Two lines that both overlap the source range have equal range distance, so the lower line always wins regardless of value. I want range to stay the primary key, since the existing test relies on an overlapping 106 beating a nearer 95 that is 30 away in range. On an exact range tie, I will compare ValueDistance. Only a full tie still falls back to the lower line, and I will update the comment above the loop to say so.

For the test, I will extend LinesOnBothSidesGiveTheOneWithTheNearerRange and rename it to mention the value tie-break. I will add a second collection with a line at 92 and a line at 103, both spanning x 40..60. Against a source at 100 over 40..60, it should return Value 103. The original assertion stays to guard range priority.